The "generate cash entries" screen does not post the collection of cash receipts. It sends the chosen receipts through the same entry generation the billing screen uses, then empties the grid, so nothing records that the policyholder paid. For each chosen receipt that is already billed, still has no payment date and has no entry applied, the amount should move from the insurer's receipts-to-collect account to the account of the policyholder who paid it. The receipt should then get its payment date and leave the list. Receipts that cannot be posted should stay pending, and the user should be told how many were posted.

Today the save handler of ucGeneraApuntesContado cancels the container's save and passes the selected receipts to ucFacturacionRecibos.GeneraAsientoFacturacion. That is the billing entry, and it is the wrong one here. Billing is already done elsewhere (E1), so this screen posts the billing a second time. The step it should do, the cash collection, never happens. The handler then sets gc.ItemsSource to Nothing. So the user gets no count, and receipts that were not handled simply disappear from the screen instead of showing up as still pending.

I am adding a shared function on recibos that takes the chosen ids and does the collection posting itself. A receipt qualifies only if it has FechaFacturacion and no FechaPago, and has no aplicacionesasientos row of type Recibos pointing to it. Those three conditions go into the database query. The policyholder check runs after ToList. It reads polizassg.Tomador?.CuentaContable, and Tomador is probably a computed property over the policy's entities, not something the query provider can translate. I sort by idRecibo so the entries are numbered in a predictable order. For each receipt I build one entry. The debit goes to the policyholder's account, found through cuentas.CreaCuenta from that CuentaContable and RazonSocial. The credit goes to the 4400 account for the insurer, from asientos.CuentaCompania. Both sides carry the rounded TotalRecibo, under concept "001", with the receipt code as document. I then apply the entry to the receipt and set FechaPago to the server's current time. Setting the payment date is what takes the receipt off the list.

I thought about reusing the billing generator with a flag. I chose not to, because the accounts, the text and the side effect on the receipt are all different. The entry is dated today, like the billing's, and it has to fall in an open fiscal year. If none covers today, I throw an error with a clear message rather than post into a closed year. When nothing qualifies, I return 0 before opening a numbering generation, so an empty run leaves no trace. I call SaveChanges after each receipt, so every posted receipt is persisted together with its payment date. If the process fails halfway, that needs care: CierraGeneracion would not run, and I should check what an open generation means for the next run. The company may be missing, so its code and name are passed with the null-conditional operator.

On the screen, the handler passes the selected ids and shows how many of the selected receipts were posted. The message explains that receipts not yet billed, or whose policyholder has no ledger account, stay pending. The list is then reloaded with ObtieneRecibosAsync instead of being cleared. The header comment changes to describe the new behaviour.

Tests should cover these cases. A billed, unpaid receipt whose policyholder has an account gets exactly one balanced entry for its rounded total, applied to it, and gets FechaPago. An unbilled receipt, an already paid one, one that already has an applied entry, and one whose policyholder has no CuentaContable are all left untouched and not counted. With no open fiscal year, the call throws and posts nothing. An empty or fully filtered selection returns 0 and opens no generation.